Several stage tests need an enemy's spawn table entry by its display name, for example to set up a boss's summon entry. Today each test repeats the lookup against the spawner's database by hand. Tests should get that entry the same way they already spawn enemies by name.

Today the StageTest base class has SpawnEnemy, which finds the EnemySpawner, searches spawnDatabase.entries with First for the matching displayName, and instantiates that entry's prefab. Tests that need the entry itself rather than a spawned instance repeat the same lookup inline. StageFlowTests does this for the summon entry passed to ConfigureSummonEntry. StageRulesTests does it before calling CreateRuntimeCopy, and that is the only reason it imports System.Linq. I am pulling the lookup into a protected static Entry(displayName) on the base class and having SpawnEnemy instantiate Entry(displayName).prefab. That way there is one place that knows how the spawn table is read.

Behaviour stays the same. An unknown name still makes First throw, so a typo in a test still fails loudly. Entry returns the shared database object, so a test that mutates it must still call CreateRuntimeCopy as it does now. Both test files switch to Entry, and StageRulesTests drops its System.Linq using. The base class keeps Linq, which it probably still needs for the First call and possibly for CountActive. The existing boss and summon tests cover the helper, so no new test is needed.